The test helper that records hub messages hands back a plain list that is locked only while it is being written. Tests that read or enumerate it while the hub is still publishing on other threads can race or throw. Recorded messages should be readable at any time without extra locking in each test.

Today `Record<T>` subscribes to the hub and appends each message to a `List<T>` inside `lock (messages)`. That lock covers only the writer side. A test that asserts on the list while publishing still goes on, for example checking `Count` or enumerating, does so without the lock. The list can be read mid-write or throw because it is modified during enumeration. Making every caller lock the same list object would work, but it is easy to forget and clutters the tests. So I want the collection itself to be thread-safe.

A `ConcurrentQueue<T>` fits. It keeps publish order, `Enqueue` can be passed straight as the subscriber, and enumeration takes a snapshot, so reads never throw. I change the return type and swap the `System.Collections.Generic` using for `System.Collections.Concurrent`. Callers that index into the result or use `List` methods probably need adjusting, since a queue has no indexer. I still need to check those call sites. A test should publish from several threads while reading, and check that nothing throws and every message arrives.